The writeback calculate-mode settings control and the slicer button settings control each keep their own private copy of the same helper. It lays out a caption and an editor as one row of a two-column grid. The copies are identical, so any change to label margin, alignment or row spacing has to be made twice, and the two dialogs can easily drift apart. I want both settings panels to share one row-building routine in the general controls area, so that captioned editor rows look alike everywhere.

Right now this settings control builds its layout in the constructor. It makes a Grid with an auto-width caption column and a star editor column, then calls a private static AddRow three times: for _methodAllocation, _valueAllocate and _weighExpression. AddRow appends an auto-height row and puts a TextBlock caption with margin (0,0,5,5), vertically centered, in column 0. It gives the editor a bottom margin of 5 and puts it in column 1. The slicer settings control has the very same method, line for line. Nothing is wrong with how it behaves. The duplication is the only problem.

The Lanvafen.AgOlap.Controls.General namespace already holds a UiHelper class with small static UI builders such as CreateIcon. That makes it the natural home for AddRow. I'll move the body over unchanged as a public static method, add using System.Windows there for Thickness and GridLength, and delete the private copies. Each caller then imports the General namespace and calls UiHelper.AddRow. A shared base class for settings controls would be heavier and would tie unrelated controls together for one helper, so I'd rather not do that. An extension method on Grid would also work, but it doesn't match the plain static helpers UiHelper already uses.

The behaviour must stay byte-for-byte the same. That covers row order from RowDefinitions.Count, the margins, the centering, and the editor landing in column 1. The helper still overwrites the editor's Margin, as before. The SelectionChanged hookup and UpdateWeighExpressionState are not affected. A test should build a grid through UiHelper.AddRow with two editors. It should check for two auto rows and that each label sits in column 0 and each editor in column 1 at the right row. It should also check that the label and editor margins are unchanged.